The odontogram DTO in Smart.Application.DTO.OdontogramaMod, which combines procedure data with SMK data, types several fields as strings. These include the tooth, arch, hemi-arch and sextant indicators, the SMK counts, and the validity flag, even though they hold numbers and a boolean. The DTO also has no way to say which insurance plan (convênio) a row belongs to. The fields should carry proper nullable numeric and boolean types, and the plan code should be exposed, so consumers stop parsing strings.

Today the DTO exposes OdontoProcedimentoDenteSu, DenteSi, Arcada, Hemiarco and Sextante as strings. The same goes for SmkSextante, SmkHemiarco, SmkArcadas, SmkDentes, SmkFaces, SmkRaizes and SmkValido. These are indicators and counts, so strings make callers parse or compare text. They can also cause trouble when the values are mapped from the ODONTO_PROCEDIMENTO columns configured alongside. The entity mapping sets column names and does not fix the CLR types. The entity probably needs the same int? types, and that still needs a look. SmkFace is already a plain int, which is a hint that the others should be numeric too.

I'm choosing nullable types, int? and bool?, rather than non-nullable ones. A procedure may not apply to a tooth, arch or sextant, and SMK rows may lack values, so null has to stay representable. SmkValido becomes bool? because it reads as a yes/no flag. I'm also adding ConvenioCod as int?. That matches the CONVENIO_COD column the ogp mapping is picking up, and it lets results be tied to an insurance plan. SmkQuadrante, the root fields and OdontoProcedimentoStatus stay strings, because I'm not sure they are numeric.

Anything that assigns these properties from strings, such as mappers, queries or front-end contracts, has to be updated. I also need to check how SmkValido was stored before, since the old string encoding (for example "S"/"N") has to map to bool. A test should load a procedure row with null and non-null arcada, sextante and dente values and confirm they come through as the expected int? values. It should also check that SmkValido and ConvenioCod are populated correctly.